Every scene-level controller (LevelSelectController, GameSceneController, BubbleBoard, BranchPairSetup, InGameUIManager, GameplayController) carries its own copy-pasted Instance accessor. Each copy is identical. The duplication makes changes error-prone and the copies can drift apart. We want one shared way to get at these objects. Existing callers of Instance should keep working unchanged.

Today LevelSelectController has a private static _Instance field and a static Instance getter. On first access, or after the cached object has been destroyed (Unity's null check), the getter calls FindObjectOfType<LevelSelectController>() and caches the result. The same dozen lines are repeated verbatim in GameSceneController, BubbleBoard, BranchPairSetup, InGameUIManager and GameplayController. Any fix to the lookup has to be made six times.

I'll derive each of these classes from a generic Singleton<T> base. It has to be a MonoBehaviour subclass, because the inspector fields and Unity callbacks still matter. That lets me delete the per-class field and getter. Callers write LevelSelectController.Instance, so the base must expose a static Instance of type T. Its lazy lookup and re-lookup-on-destroy behaviour should match the current getter, so scene reloads behave as before. The existing Singleton<T> still needs a look to confirm it really does this and doesn't, say, add DontDestroyOnLoad or auto-create objects. Members such as IsForbidWorldHitting and maxCam stay as they are. A test should check that Instance returns the scene's component and re-finds a fresh one after a scene reload.